The asset-manager catalogue classes, starting with Asm_Dm_Assets_Group, handle the isEmpty constructor flag backwards. Asking for an empty object loads rows, and asking for a populated one gives none. Rows should load only when isEmpty is false, so the flag means what its name says.

Today both Asm_Dm_Assets_Group constructors that take isEmpty call LoadData only when isEmpty is true, then always call LoadFields. The doc comment states that same inverted rule. So a caller passing isEmpty = true gets a filled list, and false gives fields with no rows. The cause is a missing negation. I am negating the condition rather than renaming the parameter, because isEmpty already reads correctly and callers probably pass it with that meaning in mind. Only the guard and the doc comment change. The IsCheckId assignments stay as they are, including the overload that evaluates IsNullOrEmpty on an empty literal, and LoadData still runs before LoadFields when it runs.

The same inverted check appears in the other ASSETS_MANAGER catalogues: crash type, assets type, job, vendor, maintenance config, job group, ticket status, ticket type and country. Each needs the same flip, and their comments need to be reworded to match. It is also worth checking the callers in case any of them passed the inverted value as a workaround. A test should construct each class with isEmpty true and confirm there are no rows. It should then construct each with false and confirm the data is loaded, with fields present in both cases.